Requests that use the DBART_AUFTRAG kind currently get their own separate value, so they are not handled like unfinished customer-data edits. DBART_AUFTRAG should resolve to the same kind as KundendatenEditierenUnerledigt. That way anything keyed on that kind treats such orders the same way.

The enum already groups many members as aliases of shared values. For example, CHM_ZUBUCHUNG and KundendatenEditierenUnerledigt both equal Notiz. The comment then splits off the kinds the views (signature, notes) ask for, which get their own values starting at Notiz + 1. DBART_AUFTRAG sits at the end of that group, so it gets a fresh number after Mängeländerung. Any switch, lookup or persisted value keyed on KundendatenEditierenUnerledigt therefore never matches it. Moving it into the alias block as DBART_AUFTRAG = KundendatenEditierenUnerledigt is the natural fit, and it follows the file's existing aliasing style.

One effect is that DBART_AUFTRAG now equals Notiz. Probably any switch with separate case labels for DBART_AUFTRAG and Notiz (or KundendatenEditierenUnerledigt) will no longer compile, because the labels duplicate. I still need to check every use. Any stored or transmitted numeric value of the old DBART_AUFTRAG would also change meaning. Removing it from the tail leaves the other values after Neu unchanged, since it was last. A test should assert that DBART_AUFTRAG equals KundendatenEditierenUnerledigt and that the tail values keep their numbers.